The "Relatório financeiro analítico por grupo ou centro de resultado" offers no way to say which group or result centre to report on. It only takes the usual period and options, so it prints the postings of every centre together. That defeats its purpose. Users should be able to pick either a result group or a single result centre and get only the postings that belong to it. Nothing else about the report should change. We also need an automated test that proves the selection really narrows what is printed, in both cases.

Today `FormReportFinanceiroPorResultado` is a thin subclass of `FormReportFinanceiroGeral`. Its constructor only passes a title, and `Gerar` builds an analytic, posting-level definition, runs it through `Processar` and hands it to `ReportFinanceiroAnaliticoPorCentroDeResultadoGeral`. Nothing ever sets a group or centre on that definition, so the report cannot be narrowed. On the form I plan two search lookups, one for the result group and one for the centre. They are filled from `ControladorGrupoResultado` and `ControladorCentroResultado` in `CarregarDependenciasAsync`/`PopularDependencias`. In `Gerar` I copy the selections into `definicao.GrupoResultado` and `definicao.CentroResultado` before calling `Processar`. Whether `Processar` and the report's query already honour those two fields still needs a look. If they don't, the filtering has to be added there as well.

The test side is where most of the edit in this file sits. The March fixture builds its settled titles with a local function `Quitado`. That function closes over the fixture's `b` and its one `centro`. It writes the title, moves the cost line to the centre, inserts a `fin_baixa`, a `fin_lancamento_bancario` and the `fin_pagamento` linking them. A new test needs exactly that chain but with centres of its own. I'd rather lift `Quitado` to a static method of the test class that takes the `Base` and the centre id explicitly than copy the inserts. The fixture's two calls just pass `b, centro` and behave as before.

I could instead add a second centre to the shared March fixture. But that fixture is built once for the whole run and already backs assertions in other report tests. Adding postings under another centre there risks changing what those reports print. A self-contained test with its own data is cleaner. It picks its year as 1900 plus a random number below 40. That keeps it clear of the fixture's 1950–1999 range, and earlier runs' leftovers in other years don't collide either.

The test creates two groups, "G1 " and "G2 " plus the marker, and one centre in each. It settles a receipt titled T1 in the first centre on the 10th and T2 in the second on the 12th, both inside March. It opens the form through `btnFinanceiroRelPorGrupoOuCentro` and sets the period to the whole month. It chooses the first centre and asserts that the printed text contains T1 and not T2. Then it clears the centre, chooses the second group, and asserts the reverse. Pinning both a centre selection and a group selection matters, because a bug could honour one field and ignore the other.

Edge cases are worth thinking about. The new calls pass null for both the document and the reconciliation date. `conciliado` is already mapped to `DBNull.Value`, but `documento` is passed straight through. I need to check that `Id`/`Banco` turn a null parameter into a database null, or convert it the same way. The test deliberately clears the centre before picking a group. What should happen when both are set is a separate question. Leaving neither selected should still print everything, as today.

One more consequence is that `Processar` is now called for its effect on `definicao` rather than as an expression returning it. I should confirm it mutates the definition in place, so the report still receives the processed data.